In the harvest overview, the "Übernahme" button opens the pre-calculation form, but the harvest the user picked in the grid is not carried over. The user has to find and select it again before "bearbeiten" works. Clicking the button should open the pre-calculation with the current row's harvest already selected. With an empty list, it should do nothing.

Today btnUebernahme_Click counts the selected rows and sets the wait cursor. It then creates frmVorkalk, disables the pre-calculation menu entry, shows the form, and closes the overview. Nothing tells the new form which harvest the user was on, so its harvest combos start unselected. The harvest list behind the grid is bsHiebeVork. Its Current item is the natural source, more reliable than the selected-row count, which only records whether something is highlighted. So after frmVorkalk.Show(), when Load has filled the harvest lists, I set ucbHiebID.Value from Current("IDHieb") and ucbHieb.Value from Current("Hieb"). I set both because btnSelVorK probably reselects a harvest the same way, and "bearbeiten" should then open it. Setting them before Show would probably be lost when Load repopulates the lists.

An empty list makes Current Nothing, and indexing it would throw. So I exit before touching the cursor or opening anything. The stale summary comment saying the designer hides and disables the button should describe what the button now does. A test should check two things. The opened form shows the current row's ID and name. An empty grid opens nothing and leaves the menu entry enabled.